When copying a world in the Worlds screen fails to save, the copy still shows up in the world browser, even though the dialog reports an error. The list then shows a world that probably doesn't exist on disk. Only a successfully saved copy should appear.

In the copy path, I clear `communitySharedID` on the copied data and call `WorldSaveLoad.SaveToFile`, which returns a boolean. I save the default texture and build a `LocalWorldData` for the target file name, then call `worldBrowser.AddOrUpdateWorldInfo(info2, true)` no matter what that boolean is. The comment above even says the copy is added despite a failed save. When `saveResult` is false, the following block shows the error in the dialog. So the user sees a validation error and, at the same moment, a new entry in the browser for a file that probably was never written.

The smallest fix is to make the browser update depend on `saveResult`, and to rewrite the comment to say the copy is added only if the save worked. I'll leave the existing `if (!saveResult)` error handling as it is. I could instead move the add into an else branch of that block, but a simple guard is easier to read. `SaveDefaultTexture` still runs even after a failed save. I'll leave that alone here, but it needs a look. A test should show that a failed save leaves the browser list unchanged and shows the error message, and that a successful copy still appears.